In the encoder start-position code of VMEManagerx64, the local variable that holds the mark-in value has a name that says it is in microseconds. The value is seconds multiplied by 1000, which is milliseconds, and the nearby comment describes it the same way. The misleading name invites unit mistakes when someone edits this code. The name should state the real unit, and behaviour must not change.

The code takes iSeconds and multiplies it by 1000. It stores the result in iMicrosecondsToStart. It then assigns that value to MarkIn on every audio source and every video source in the "SG_1" source group. The comment above it says seconds are multiplied by 1000 for MarkIn, for example 50 giving 50000. So the value is in milliseconds and only the variable name is wrong. Someone who trusts the name could "fix" the multiplier to 1,000,000 and break the mark-in. I'm renaming the variable to iMillisecondsToStart.

I'm doing a rename rather than changing the arithmetic, because the comment and the multiplier already agree with each other. The name is the odd one out. The variable is local to this block, so the only places to update are its declaration and the two MarkIn assignments in the audio and video loops. No other file refers to it. Nothing changes at runtime, so no new test is needed. A check that a given iSeconds still produces MarkIn equal to iSeconds * 1000 on both audio and video sources would confirm that.